Several problems with ObjectContext need fixing.

Setting `Disconnected` on an ObjectContext is silently ignored. Code that temporarily reconnects a context, for example preloading into a given context, cannot actually do so.

When a transaction is committed into its parent, a client newly created in the subcontext is lost when that subcontext's table has an extra column. The parent never saves it.

A failing asynchronous update can bring down the whole process. It also never gives back its hold on the context, so the context is never disposed.

The dispose hold count is also not safe when several threads use it.

Right now the `Disconnected` getter reads `MivirioContext.Disconnected`, but the setter has an empty body, and its doc comment openly says setting has no effect. The preload helpers want to flip a target context to connected, load, and then restore the flag. They need a real setter, and they should act on the given context rather than `ObjectContext.Current`. So the setter forwards to `MivirioContext.Disconnected`, and the doc comment loses its disclaimer. A test should preload into two disconnected subcontexts that are not current. It should get the entity back from the database and check that both contexts end up disconnected again.

In the merge code, when no matching destination row exists, a row is built from a column array and added to `dtDest`, and then `AcceptChanges` is always called on it. That marks the row as unchanged even when the source row `rc` was itself a new insert, so the parent's later `Update` has nothing to write. This branch is probably the one taken when the source and destination tables have different columns, which is why the missing client shows up there. I only call `AcceptChanges` when `rc.RowState` is not `Added`. Rows that already existed keep their current behaviour, and new ones stay pending. The test adds a column to the subcontext table, creates a client, commits, updates the root, and expects both names in the database.

The async callback calls `IMC.EndInvoke(res)`, which rethrows whatever the update threw, and then calls `ReleaseDispose` after it. On a pool thread an unhandled exception ends the process, and the release is skipped. I wrap the callback in try/catch/finally: the exception is logged with the context name through a static log4net logger, and `ReleaseDispose` always runs. I log rather than rethrow because there is no caller left to catch it.

Since the release now comes from a pool thread while the caller may release at the same moment, plain `++` and `--` on `cntDispose` can race. I switch to `Interlocked.Increment` and `Interlocked.Decrement`, and test the decremented value directly so only one thread sees zero. The test starts a failing async update (a client with no `Nom`) and releases the caller's hold. It then waits for `ContextId` to become empty, which shows disposal happened, and checks that no row was written.